Sending CAN frames through a J2534 device is broken: a send that carries no J2534 command settings sets up no protocol, and per-frame transmit flags such as 29-bit versus 11-bit IDs are ignored in favour of the connection's flags. Frames should go out with the protocol the endpoint connected with and the flags each frame asks for, so standard and extended IDs both work on the same link.

Today WriteMsgs casts args to J2534EndPointCommand and only fills in the protocol when that cast succeeds. When the link sends with J2534LinkEndPointArgs, which are not a J2534EndPointCommand, the cast yields null and the protocol setup is skipped. After that, TxFlags always come from _connectedEndPointInfo.ConnectionFlags, so any flags the caller passes are dropped. The link's Send for a list of packets currently packs every packet under a single CAN_29BIT_ID flag, which is probably wrong for 11-bit frames. I am changing it to send packet by packet so each frame can carry its own flags.

My fix is to fall back to a fresh J2534EndPointCommand carrying the connected protocol when args is not a J2534EndPointCommand. I also want to read TxFlags from J2534LinkEndPointArgs when they are present, and otherwise use the connection flags as before. I prefer this to changing the caller, because other callers may still send plain args and should keep their current behaviour. One thing still needs a look: how the single-packet Send picks the flag for standard versus extended IDs. Tests on two linked channels should check that standard and extended frames, sent one at a time and in batches, arrive with the right IDs and data.